The local variable names in the parameter lookup and rename-propagation code of ParameterizedActivityViewModelBase are cryptic. Values are called `ds`, and the cast results in both rename loops are called `hps`, even though one loop handles runbook parameter sources and the other handles activity output sources. This makes the code harder to read and review, and it is easy to mix up which data source type each loop deals with. I want these locals renamed to descriptive names that say what they hold. Behaviour, public signatures and comments must stay exactly the same.

GetParameterValue calls TryGetParameterValue and returns its out value. TryGetParameterValue looks up the id in Model.Parameters and returns true only when the stored entry is not null. Two loops walk Parameters.Items. The first finds RunbookParameterDataSource values whose ParameterName, with null treated as empty, equals oldName under StringComparison.CurrentCulture, and sets them to newName. The second does the same for ActivityOutputDataSource and ActivityName. All of these use `ds` for the looked-up value and `hps` for the cast result. The name `hps` is unclear, and giving the same name to two different types in two sibling loops is confusing.

I will rename the locals only, choosing names that match their role. In GetParameterValue and both loops the looked-up value becomes `dataSource`. In TryGetParameterValue the dictionary hit becomes `storedValue`, which sets it apart from the `value` out parameter and fits the existing comment about stored null entries. The cast results become `parameterDataSource` and `outputDataSource`, so each loop says which type it works with. I considered pulling the two loops into one shared helper, since they are nearly identical, but that would change structure and is beyond a naming cleanup. I am keeping the current-culture comparison, the null coalescing, the `newName!` suppression and the non-nullable `out IDataSource` declarations in the loops exactly as they are, so nothing about the comparison or the nullability warnings changes.

Everything renamed is a method-local, so no callers or other files need to change. The public signatures of GetParameterValue and TryGetParameterValue stay the same. Existing tests should pass unchanged. If coverage is thin, a test should confirm that renaming a runbook parameter or an activity updates only the matching data sources, that a null stored name matches only an empty old name, and that a null dictionary entry still counts as unset.